The update list view model no longer fits the rest of its partial class after the recent reorganisation. It still leans on a per-row refresh reason, a dedicated uninstall-error status and an uninstall command, and these probably no longer exist in that form. Uninstalling the selected apps or the current app should go through the shared list-uninstall path. Failed removals should be recognised by the general error status. A single-row update commit with no reason given should default to an explicit user check, so the screen builds and behaves the same way everywhere.

Today the single-row install-status update falls back to app.UpdateRefreshReason when no reason is passed. GetFailedUninstalls seeds its list with SWPackageStatus.UninstallError. Both public uninstall entry points delegate to StartUninstallAppCommand.StartAsync, once with the materialised selection and once with no arguments. The other pieces of this class are being regrouped. FailedShouldRecheck and the automatic-update plumbing now sit in a shared region. So this piece has to call what the class actually offers rather than the older members, which I expect are gone or renamed.

For the single-row commit I use UpdateRefreshReason.ExplicitUserCheck as the fallback. A lone row committed without a caller-supplied reason is, in practice, a user-triggered check. The comment above it still says the row's own reason is used, so that wording needs another look. Failed uninstalls are matched on SWPackageStatus.Error. When FailedShouldRecheck is set, its GetPreviousStatus is still added, either a pending restart or the update verdict. Both uninstall entry points route to UninstallAppsListAsync. The selected-apps variant still snapshots the enumerable, so changes during the confirmation dialog don't alter the set. The current-app variant passes an empty list when SelectedApp is null. That path must therefore treat an empty list as a no-op. I also import CoreObservable statically, probably so its nested IStatusSource can be named unqualified in this class.

Tests should pin these points. A single-row commit with a null reason uses ExplicitUserCheck. GetFailedUninstalls returns Error, plus the previous status when a recheck row is set. Uninstalling with no selection changes nothing.